The equipment-report view model reads the per-visit report rule through an `AppSettings` name that is out of step with how the setting is now named. The other view models are being brought into line too. The code should read the correctly named setting so that it builds and the per-visit rule keeps working. A stale using directive should also go.

Right now the view model reads `AppSettings.RequireAnEquipmentReportForEachVisit` into `requireEquipmentReportForEachVisit`. That flag decides whether a new report is allowed. With the rule on, one report is allowed per appointment. With it off, a new report is allowed only while no report on the case has passed. The setting key is being renamed to `RequireEquipmentReportForEachVisit`, in step with renames elsewhere such as `UseStartStopTimeBooking` and `AllowEngineersSwapWarehouse`. I point the read at the new name and leave the surrounding logic untouched. The `Obbezo.Xam.SM.Models.Identity` using also goes; nothing here probably needs it, which the compiler will confirm.

I still need to check that the new constant maps to the same stored key, so devices that already have the setting keep their value. A test should pin down both branches: with the setting on, a second report is blocked on the same appointment. With it off, new reports are still allowed after two failed reports and blocked once any report has passed.